The cell-reading helper that the calculation engine calls is named DetectNetFx, which says nothing about what it does. Its typed variant, which returns a number plus type and error, carries a second unrelated name, KeywordCompare. Callers should reach both through one clear, shared method name, with formula results unchanged.

In this file, the CELL function's "contents" info type, with all its localized spellings, returns first.UseProperties.DetectNetFx(first.Current, first.Connection, first.Forwarders, -1, calcState, calcStack). The "type" branch makes the same call and then maps the result: null gives "b", text gives "l", anything else gives "v". The name has nothing to do with reading a cell value. The typed sibling, which returns a double with out valueType and valueErr, goes by KeywordCompare elsewhere. So the two ways of reading a cell look unrelated. I will give them one name as overloads. The out-parameter version takes eight arguments against six, so overload resolution stays unambiguous.

This is a pure rename. The arguments, their order and the -1 all stay as they are. The declaration in the defining type, probably, has to change. So does every call site: the lookup, array, offset and transpose style callers, and the KeywordCompare callers. The compiler will catch any I miss. Tests should pin down that CELL("contents") and CELL("type") return the same results as before, including "b" for a blank cell.